The speech startup setup creates the emotional voice config in a different order than the engine uses when it loads the real asset: the config is enabled before its emotion list exists, then enabled again. It should be built the way a loaded asset is, with the list set before the single enable, so the voice look-up is made once from the populated entries.

Right now AddSpeech makes the TTSEmotionalVoiceConfig through ScriptableObject.CreateInstance. That probably runs OnEnable at once, while ttsEmotionalVoiceConfig is still unset. The code then assigns the two entries, for chat and angry, and calls OnEnable by hand so the look-up gets built. The existing comment admits this. The result is that OnEnable runs twice, and the first run sees an empty or null list. That does not match how a loaded asset behaves, and any guard or side effect in OnEnable meets a state it never sees in real use.

I'd rather construct the config with new, which probably skips the automatic enable, then set the list and call OnEnable once. The explicit OnEnable call stays, and I replace the comment to describe the new order. Adding a guard inside OnEnable would hide the mismatch instead of removing it. Since constructing a ScriptableObject with new may draw an engine warning, that needs a look. A test should check that the config handed to TextToSpeechManager resolves both emotions to their set volume, rate and intensity limits.